The VoipFiles enum members that name device data files have confusing, inconsistent names. Examples are RelayInfo, VirtDefs and FlashDefs in the reader, HybridRelay, FEATURES_BOX and vaSerial elsewhere. The names don't say which file they point to, and the casing and styles are mixed. Rename them to clear, consistent names that say what each file holds, so the readers and writers are easier to follow and keep correct.

In this reader, three lookups go through DataFiles.GetFileName with VoipFiles members. RelayInfo is used for the hybrid relay file, VirtDefs for virtual relay definitions, and FlashDefs for the flasher file. The writer already looks up the same relay file as HybridRelay, so one file goes by two member names. That is the real problem: a shared enum with drifting names. I'm renaming the enum members rather than adding aliases, because aliases would keep both names alive and the confusion with them. After the rename, relay lookups in both the reader and the writer use HybridRelays. The virtual relay lookup becomes VirtRelays, and the flasher lookup becomes Flashers. This assumes the enum values themselves stay the same, so GetFileName still returns the same file name for each entry.

Every other use has to move too. That includes the other reader and writer files, clsBoxFTP (Features, ValNetInfo, SubnetMask, Gateway, DNS1, DNS2, Inetd) and the props readers. Any member I miss should fail the build, not misbehave. A test should check that GetFileName returns the same string as before for each renamed member, and that the missing-file paths still behave as they did.